Each control gates its extra validation on a different validation mode, so no single request runs every check. This control checks "user must change the default value" only in All or Mandatory mode. Controls should share one strict mode that, when requested, runs all of their extra checks.

Today `Validate` first calls the base validation. When that passes and the mode is `ValidationMode.All` or `ValidationMode.Mandatory`, it goes on to compare the value against `DefaultValue`. Sibling controls gate their own extra checks on other modes: Server, Default, Form, Viewer, Input, Endpoint, Full and Complete. A caller that wants everything checked cannot get it with one mode. I want every control to use `ValidationMode.Strict` for this, so I replace `All` here with `Strict`. `Mandatory` stays as a second trigger, as it does in the sibling control that checks default values, and I update the comment to match. The other controls also need the same switch, keeping Elmer wherever they already accept it. Callers that still pass the old per-control modes probably need a look.

In the same file I also change the `GetJsonWidth` call to pass 160 positionally instead of naming `viewWidth`. This should not change the width written to the JSON.

A test should check three things. Strict runs the default-value check. Mandatory still runs it. A mode such as Elmer skips it. It should also check that a failed base validation skips the check in every mode.